When a DSP800 firmware package includes a bridge firmware, the zip-based updater re-enables password protection after the bridge flash and then lifts it again for the main firmware. The device's protection is toggled once per flash when it should be toggled once around the whole update. A failed flash is also handled wrongly: after recovery and re-protection the method still reports success, so the main firmware is attempted on a device whose bridge update failed. The wanted behaviour is that protection is restored only once, after the last flash or after a failure, and that a failed flash stops the update.

The per-flash method in UpdateDSP800DeviceFirmwareZip has two branches. On failure it clones the status and calls RecoverFromUpdateMode. If the device was protected at the start (m_PasswordProtectedBeforeFWUpgrade), it calls ChangeAccessProtection, restores the saved status, and then falls through to return true. The comment says this is deliberate, so Execute goes on to the main firmware. On success it also calls ChangeAccessProtection whenever protection was on at the start, whether the flash was the bridge or the main firmware. With a bridge present, the device is therefore re-protected between the two flashes and has to be unlocked again. A failed bridge also does not stop the sequence unless re-protection fails.

The fix is small. The failure branch should return false after restoring the saved status, so no further flash follows a failure. Since nothing follows, restoring protection there is still correct even after a failed bridge, so that call stays. In the success branch, I skip the re-protect when bridgeFw is true, which leaves the device unlocked for the main flash. The main flash then restores protection as the final step. I could instead move the re-protect up into Execute. But the failure path already owns re-protection and status restoration here, and keeping the choice in this method depends only on the bridgeFw flag it already has. The return true at the end is now reached only after a successful flash, and the class and field comments need updating to say "around the whole update" and "after the last flash".

Tests should cover five cases. A protected device with a bridge should see ChangeAccessProtection called once at the end, not between the flashes. A failed bridge should return false, not attempt the main flash, and still restore protection, while keeping the original failure status. An unprotected device should never toggle protection. A package without a bridge should behave as before. I should also check that Execute treats the false return as a stop and does not expect the old behaviour.